Sending a file while the send mode is HEX should deliver the file to the device byte for byte, as it does in ASCII mode. Switching back to ASCII afterwards should leave the file's name in the send box untouched, since that text is a file name, not hex to convert. The command-list send also needs tightening. With a loop count of 2 it must send exactly two passes and nothing after the last one, even if the window is not processing messages at that moment. With looping turned off it must send exactly one pass.

Today the file-sending check sends a 10000-byte file only in ASCII mode, so nothing exercises the HEX path or what happens to the send box when the mode flips back. The send box ends with the file name and a line break. If the mode-change handler treats whatever is in the box as hex and converts it back to ASCII, that name gets mangled. I want the check to select rdoSendHex before choosing the file, confirm the bytes arrive whole and TX reads 10000, then select rdoSendAscii and assert the box still ends with "data.bin\r\n". The handler probably needs a look, so that it skips conversion when the box holds a chosen file rather than typed hex.

The list-loop check clicks btnListSend_Click with a count of 2, waits through Ui.Until until start.Tag is false, and only then measures elapsed time against 800–2000 ms. Because that wait keeps pumping messages, an extra row queued by a timer or callback after the final pass could be sent and then mistaken for normal traffic, or could slip out after the check has already run. So I wait for the device to have 8 characters with SpinWait, which does not pump, and assert the time at that moment falls within 600–1500 ms. Then I sleep 500 ms, still without pumping, and only afterwards let the window run until it reports stopped. After a further Ui.Pump(300), the device text must be exactly "R0R2R0R2". If the loop logic sends a leftover row once the message loop resumes, that exact match fails. The timing bound moves because the measurement point is now the arrival of the last row, not the moment the stop is noticed after a deliberate sleep.

I also add the loop-off case. With chkLoopCount cleared, one click should produce "R0R2" and nothing more, checked the same busy-then-pump way. This covers the branch where no count applies, which could plausibly repeat or stop early if the loop logic is wrong.

On the application side, the pass counter and the point where the timer or loop decides to stop probably need a look. The decision to stop has to be made when the last pass finishes, not on a later tick. These checks should pin exact device output, not just the stopped state.